When someone edits a translation memory's fields on the fields and settings page, the edits need to reach the memory's own live field definitions. Today the updater that applies those edits only works on the older separate collection of edited field objects, and the memory no longer exposes its fields that way. Added, renamed, removed and picklist-changed fields should land directly on the memory's fields, matched by the same Id the editing page uses. The server conflict check on that page should also keep matching local and server fields by that Id.

The updater holds a `FieldDefinitionCollection` and treats both sides as `FieldDefinition`. It finds matches with a local `FindField` helper on `Id`. It renames fields and, for picklists, passes `currentField.PicklistItems` to `PicklistItemsUpdater.Update`. It removes fields by passing the `FieldDefinition` instance to `Remove`. The memory's `FieldDefinitions` is now the `FieldDefinitions` type from the TranslationMemory namespace, and it holds `Field` objects. An edited `FieldDefinition` takes its Id from a field's resource id. So the updater has to take that live collection and work on `Field` instances.

I change the held type and the constructor to `FieldDefinitions`. On the current side, `FindField` gives way to `_currentFields.Lookup(updatedField.Id)`. A matched field is now a `Field`. A picklist's items live on `PicklistField.Picklist`, so when `updatedField.IsPicklist` I cast and pass that. Removal goes by `field.Name`, and that name is read only after the collect loop ends. I keep the collect-then-remove pattern, because removing during enumeration would still break the loop. For the edited side I keep `FindField`, since that set is still made of `FieldDefinition`s.

A live field with a null `ResourceId` can never match an edited field, so it goes on the removal list; otherwise it matches on `ResourceId.Guid`. The picklist cast assumes that a field with a given Id is a `PicklistField` whenever the edited copy says `IsPicklist`. If a field's type could change under the same Id, that cast would throw, so I should check whether the page allows it. I also need to confirm that the add step, which appends a clone of the edited field, is accepted by `FieldDefinitions`. And since removal is by name, names must stay unique in the collection.

The page that fills the fields view now casts each live field to `FieldDefinition`. The server conflict check uses `sbTm.FieldDefinitions.Lookup(localField.Id)`. The message-service result is compared with `Buttons.No`. Tests should cover adding a new field, renaming by Id, updating picklist items, removing a field missing from the edited set, and removing a live field with no resource id. They should also cover a mixed edit where a rename and a removal happen in the same update.